Two carousel tests in LibraryUiTests look up the NTOrbitCamera through the Camera class, which reads as if Camera were involved. Call the lookup through the type that really defines it, so the tests read clearly and compiler or analyzer warnings go away. Test behaviour stays the same.

In two carousel tests I find the orbit camera with Camera.FindObjectOfType<NTOrbitCamera>(). That compiles only because FindObjectOfType is a static method inherited from UnityEngine.Object. Reaching a static member through a derived type is misleading. A reader could think the search is limited to cameras or linked to Camera.main, and analyzers usually flag it. The fix is to call UnityEngine.Object.FindObjectOfType<NTOrbitCamera>() directly.

I write the namespace out in full because a bare Object could resolve to System.Object if the file has a using System. I have not checked the file's using directives, so the full name is the safe choice. The returned object, the use of .transform, and the later position assertions and SnapToIndex steps all stay as they are. So there is no new behaviour to pin down: the existing position checks on the camera and the carousel items should keep passing unchanged. Other places in the project may use the same Camera.FindObjectOfType pattern and probably need a quick search too.